Many files in the ViewModel project carry stale using directives for namespaces they no longer reference, notably the Business.* namespaces. This clutters headers, produces analyzer noise and hides the project's real dependencies. Each file should keep only the imports it actually uses.

This AppTherapist file still imports Evvanor.VR.Business.Environments, Business.Meta2D, Business.Params, Business.Trainables, ViewModel.TherapistStats, ViewModel.Routing.Restrictions and WebServicesClient.Params. Judging by the sibling AppTherapist view model with a near-identical header, these are probably leftovers from code that moved or was deleted. I intend to remove them and keep Common, Common.Services, Contracts, Contracts.AppTherapist, MvvmLight, System.Windows, ViewModel.Models and WebServicesClient.SharedLocal.Params. Because this is a sweep across the project, I'm not adding global usings or suppressing the warning.

The risk is type resolution. Removing an import can leave a name unresolved, or it can change which type a short name binds to. Some other files switch to a bare EvvanorException or gain an import of ViewModel.Models, so name resolution has to be checked file by file. There is no behaviour to test here. The real check is a clean build of the ViewModel project with no new ambiguity errors, followed by a quick run of the existing tests.